Drawing a dimension can crash the control with a DivideByZeroException. When the dimension style's offset of the dimension line from the object is scaled down far enough that it truncates to zero pixels, the code that places the ends of the extension lines divides by the absolute value of that offset. This happens for horizontal and vertical dimensions alike, and in every dimension-drawing routine that uses the same calculation. Drawing should not throw at small scales. With a zero offset, the extension lines should simply end on the dimension line.

In each dimension-drawing routine, the end points of the two extension lines are set relative to the dimension line. For horizontal dimensions that is Ye2 and Ye3 (Ye2 and Ye4 in one routine). For vertical dimensions it is Xe2 and Xe3. Each value is computed as Y1 or X1 plus (OFD/Math.Abs(OFD)) times dimeStyle.MarkHeight/2. OFD is an integer, so the quotient is meant to be its sign, plus or minus one. The extension line then overshoots the dimension line by half a mark height on the side away from the object. The existing comments already say this and note that a scaled OffDimLine can truncate to 0.

That is the cause. When OFD is 0, Math.Abs(OFD) is 0, and integer division by zero throws DivideByZeroException during painting. Zoom or scale alone is enough to trigger it, so the user has done nothing unusual. The expression is copied into many routines, horizontal and vertical, so fixing one place is not enough. Every occurrence of the pattern in the file has to change, and the explanatory comments near the first horizontal and first vertical occurrences should now describe the zero case correctly instead of warning about a crash.

One option the code invites is a guard around each block, such as skipping the overshoot or clamping OFD to at least 1 when it truncates. Clamping would invent a direction and an offset that the style doesn't specify. A guard repeated in a dozen places adds branching for something a single call already does. Math.Sign(OFD) returns -1, 0 or 1 for an int. It matches the old quotient exactly for every nonzero OFD, so existing output doesn't change, and it gives 0 when OFD is 0. The extension line then ends exactly on the dimension line, which is the sensible result when there is no offset to overshoot past. I'm replacing the expression in place, which keeps the lines parallel to their neighbours.

On edge cases: for positive and negative OFD the behaviour stays the same, including the direction of the overshoot. Operator precedence is also unchanged, because Math.Sign(OFD)*dimeStyle.MarkHeight/2 still multiplies before dividing, the same as the old form. A MarkHeight of 1 still gives 0 from integer division, as before. Only the OFD equals 0 path changes, from throwing to producing a zero overshoot. The other quantities around it, such as Ye1/Xe1 built from OED, don't divide by anything, so they are fine.

I should also check whether any other file repeats the OFD/Math.Abs(OFD) idiom or divides by a scaled style value in a similar way. This fix only covers the routines here. Other divisions by scaled style values in these methods probably deserve a quick look too, but I'm not changing them as part of this fix.

A test should draw both a horizontal and a vertical dimension with a style and scale where the scaled OffDimLine truncates to 0, and assert that no exception is thrown. It should also check that the extension-line end coordinates equal Y1 (or X1). Further cases with positive and negative offsets should confirm that the end point is still Y1 ± MarkHeight/2 on the correct side, so the change is shown to be a no-op there.